When a system backup fails, the backup screen still reports "システムバックアップを完了しました" (backup completed). The exception is only written to the debug log, so the user believes the backup succeeded even though no usable file may exist. The screen should show that the backup failed, clearly distinguished from the success message, so the user knows to retry or investigate.

Right now the backup handler disables the close button and runs the backup inside a try block. It catches any exception, sends it to m_debug.DebugLog, and re-enables things in finally. Then it calls BackUpStatus(1) unconditionally. Because the catch swallows the error and execution falls through to that call, a failed backup ends up with exactly the same blue "completed" label as a successful one. I want to keep the existing structure: the error should still not be rethrown, and the finally cleanup should still run. So I'll hold the outcome in a local that assumes failure and only flips to success as the last step inside the try, once the history log entry has been written. Passing that local to BackUpStatus is less intrusive than calling the status method from inside both the try and the catch, and it keeps a single exit point after finally.

BackUpStatus gets a new case for failure. It shows a failure message on a yellow background and stops the stopwatch the same way the success case does. Any exception should produce the failure label. That includes the case where the backup itself works but the operation-history insert throws, because success is only recorded after that step. A test should force an exception during the backup and assert the failure text is shown. It should also confirm the success path still shows the completed text, and check that btnClose is re-enabled in both cases.